In the plunder (LueDuo) target view, the arena rank title badge is looked up from the wrong target's rank. It should reflect the displayed plunder target's own arena ranking, so players see the correct title for the person they are about to raid.

In the plunder target setup, the code fills in the VIP level from LueDuoTarget.UserInfo. Right after that, it looks up a jingjichangpaiming row. The lookup matches MingCi against JJCTarget.Paiming and requires ChenHaoID > 0. JJCTarget is the arena target, not the plunder target, so the title shown comes from whatever arena target happens to be set. That target may be stale or null. If it is null, the exception is probably swallowed by the surrounding try block, and the title logic then never runs properly.

The fix is to match MingCi against LueDuoTarget.UserInfo.JingJiChangPaiMing instead. That is the same user object the rest of this display already reads from. The null check on paiming stays in place, so a player with no arena rank, or a rank with no title, still gets no badge. I would test with a plunder target whose arena rank has a title while the arena target is unset or different, and confirm the badge matches the plunder target.